The level key collectable is currently a plain "Key" piece. It cannot be picked up during a race, because the simulated contact pass never delivers a trigger to it. Keys feed the rewarded-video chest room. Levels need a real key object that the racer collects on contact, the same way checkpoints, finish lines and coins respond.

Right now the pool's "keyCollectablePrefab" is set to Piece("Key", Vector3.one), which is only geometry. It probably has no KeyObject3DInGame behaviour, so nothing handles a pickup. Even with a proper component, the contact pass still wouldn't reach it. That pass only calls Pass(..., "OnTriggerEnter"/"OnTriggerExit") on CheckPoint, PortionEnd and FinishingLine children of the level, plus player-only Coin3D objects found with FindObjectsOfType and filtered by z distance. The RV canvas builder now supplies RVScene.Key(), so I point the pool at that. I also add a loop over the level's KeyObject3DInGame children that passes OnTriggerEnter.

I scan under the level, as with checkpoints, rather than through FindObjectsOfType as with coins. Keys spawned by the pool manager probably sit inside the level hierarchy, but that needs checking. I don't restrict keys to the player the way coins are. Whether bots should collect keys still needs a look at KeyObject3DInGame's own checks. A test should spawn a level with a key, drive the player through it, and assert the key fires once and counts toward the chest room.